The form tests drive screens through more than one helper class: A21Forms for the 40xx forms and A01Forms for BELLENO0010A. We want one shared helper for typing into controls, pressing keys and reading control text, so the suites behave alike and only one place needs maintaining.

Right now the Belleno4022A test shows the form with DateNumber 10124 and reads mskDate through A21Forms.Text. It types an invalid date "00/14/24" and presses Return through A21Forms. It checks for "Invalid Date" on lblMenuLine and an unchanged DateNumber. Then it types "02/14/24" and expects "Enter Key" and 21424. The Belleno0010A test uses A01Forms instead, and its Key call takes a handler name before the key. I'm moving every test onto A20Forms. Its Key takes the key first, with an optional handler name after it, which covers both call shapes.

The assertions and typed values in this file stay the same. Only the helper class name changes. Other suites such as 4000A, 4001, 4010B, 4020, 4025 and 4030 need the same rename. I still need to check whether A21Forms and A01Forms have any callers left. The tests must keep pinning the same behaviour, with invalid input rejected and valid input accepted.